Saved views cannot be added to a PMI table from C#. The table takes PMI data but has no way to take a saved view. Callers, tests included, need to build a table that holds a camera-based saved view, so that PMI saved-view import can be exercised end to end.

Today `ModelData_PMITable` in C# has an `Add(ModelData_PMIData)` overload that forwards to `EvdaRexCorePINVOKE.ModelData_PMITable_Add` and then rethrows any pending SWIG exception. Nothing in this file accepts a `ModelData_PMISavedView`, so a saved view cannot be put into a table from managed code. I want a sibling `Add(ModelData_PMISavedView)` overload that takes the view's `getCPtr` and follows the same pending-exception pattern. It calls the same `ModelData_PMITable_Add` entry point as the data overload. I still need to check that the P/Invoke declaration and the native wrapper dispatch to the saved-view add and not the data add. Overload resolution in C# is unambiguous as long as the two argument types are unrelated, and that also needs a look.

For this to be testable, a saved view needs a public constructor from a `ModelData_PMICamera`, and the camera needs one from a location and a target `ModelData_Point`. I am adding both. A test should build a table with one saved view whose camera sits at (0,0,10) and attach it to a part. With PMI import on but saved views off, the part gets one child. Once `SetImportPMISavedView(true)` is set, a "PMI Saved Views" node appears, holding a "Saved View" child whose local position is (0,0,10).